The GNSS Manager no longer builds because the angular unit enum it uses has been renamed. The default position code still refers to the old decimal-degree member. It should compile against the current unit names, and the default WGS84 position should stay the same.

When the GNSS Manager builds its default position, it creates a WGS84 XY `Position`. It converts `DefaultLatitudeInDecimalDegrees` and `DefaultLongitudeInDecimalDegrees` with `ToLatitude`/`ToLongitude`, passing `AngularUnit.DecimalDegree`, and sets Z to 0. The units library now spells that member `AngularUnit.DecimalDegrees`, so this reference no longer resolves. The same renaming affects other members too, such as `Radians`, `Grads`, `Undefined` and `DegreesMinutesSeconds`. I could add an alias or keep the old name in the enum, but the other tools are moving to the new names. The cleanest fix is to use the new member here so all callers stay consistent.

The meaning must not change: it is still plain decimal degrees, not the DMS-encoded `DecimalDMS` variant that another caller uses. Every other use of the old names in this component probably needs the same update; the 360/400 switch elsewhere in GNSSManager is one place to check. A test should confirm that the default position keeps the same latitude and longitude values in WGS84 XY with Z at 0.